Three problems on the song pages. When auto-scroll is started again by dragging the speed slider, the earlier scroll can keep running and cannot be stopped. When "raise key" or "lower key" finds no further key, the internal key counter stays shifted, so the next press skips a key and the shown key no longer matches. Sharing a song or repertoire whose title contains a slash, such as "Ida/Volta" or "Show 12/05", fails because the file is not written to the cache folder. All three should behave as users expect.

Auto-scroll first checks the `cancelToken` field before the loop, then checks it again after each 100 ms `Task.Delay`. A later slider drag cancels the old source and puts a fresh one in that field. The running loop reads the field, not the source it started with. After a drag it sees the new, uncancelled source, so the old loop never breaks and two scrolls run at once. The fix is to copy the field into a local, `tokenAtual`, when the run starts and to test only that local. Each run then watches its own source. The other song page has the same scroll loop and needs the same change.

For the key buttons, `tomAtual` moves before `MudaTomCurl` because the request needs the new value. The label and `cifraColection.Tom` are updated only when a sheet comes back. When the service returns an empty `Cifra`, the toast appears but the counter stays shifted. I could pass `tomAtual + 1` to the request and assign it only on success. The smaller fix keeps the existing order and undoes the move in the else branch: decrement after a failed raise, increment after a failed lower. The lower path can still go negative before a request, as its comment says. Undoing the move on failure stops it from drifting further. The comments need to describe the rollback.

The TXT path is built with `Path.Combine(FileSystem.CacheDirectory, title + ".txt")`. Newlines are already stripped from the title, but a slash is treated as a directory separator. The file would then go into a subfolder that probably doesn't exist, so it lands outside the cache folder itself. Replacing '/' with '-' keeps the file in the cache and the name still readable. The same replacement is needed wherever share names are built, including the PDF and repertoire TXT/PDF cases and the other song page's TXT. I am handling only the slash. Other characters would need their own look. On the other page I am also guarding `ArrumarMusica` and `ArrumarMusica2` against a null song, and hiding the YouTube and translate buttons when there is no song.

Tests should fix exact file paths. A song titled "Ida/Volta" should share to cache/Ida-Volta.txt and cache/Ida-Volta.pdf, including a second TXT share from another tab. A repertoire named "Show 12/05" should produce cache/"Show 12-05.txt". If the harness can model it, a test should also press raise key past the last key, then lower it, and check that the label steps back correctly.